The hangar's armour figure for a vehicle counts only the plain armour parts. It leaves out the armour that fitted guns and mods carry, and it ignores the bonuses parts get from their neighbours. Players therefore see a number that is lower than what the vehicle has in battle. The figure should include every fitted part's armour with its neighbour bonuses.

Right now GetMechAttachmentArmor loops over every list in mech.EquippedAttachments and skips anything that is a WeaponAttachment or an AttachmentEnhancer. It adds up EnhancedProperty.MaxArmor.FinalValue for the rest. In battle, though, the armour of guns and mods goes to the vehicle and the plain parts' armour becomes its shield, so all of it counts. The figure is also only correct if the enhanced values have been computed for the current layout, and nothing here makes sure of that.

I'll drop the type filter and iterate the dictionary by EquipSide. First I call mech.CalculateFullMapGrids(), then mech.CalculateEnhancements(side.Key) for each side before reading its parts, so that neighbour bonuses match the current layout. Those calls probably change state on the mech, so I still need to check whether other callers rely on that state. The doc comment needs updating as well. A test should check a mech with a gun, a mod and an armour part next to each other: the total should include all three, with the bonuses applied.